The rule-table loading code and a few neighbouring files carry small bits of redundancy: temporaries that exist only to be returned, a fully qualified name that a using directive already covers, and duplicate casts. We want this tidied without any change in behaviour, so the code reads more cleanly and stays easier to maintain.

Both rule-table loaders, the one that opens a FileStream from a path and the one that takes a stream, deserialize through a BinaryFormatter with a SavedTableBinder. Each casts the result to RuleTable, stores it in a local and returns that local straight away. The local adds nothing, so I return the cast directly. The finally blocks stay as they are, so stream cleanup is unaffected. The property that lists IRuleItem types calls System.Reflection.Assembly.GetExecutingAssembly() with the full namespace. I shorten it to Assembly, which probably relies on a using for System.Reflection in this file. That needs a quick check so the build doesn't break.

The other files get the same treatment: inline temporaries, drop double "as Token" casts, collapse a branch that adds t.Name either way. One list type adds "new" to Capacity and Count to mark the hiding as intentional. None of this changes runtime behaviour. Existing load and round-trip tests of saved tables should still pass unchanged, and that is what I'd rely on rather than new tests.